The export mapping code works, but its naming makes it hard to follow. The loop that maps Acumatica fields calls its row lists `dics`. A list named `dicsSorted` is not sorted: it holds the one row chosen by the request's iterator. A date local is called `value1`. The status helper is misspelled `GetItemStaus`, and nearby files have similar problems, such as ship-notice parts called `section` and `unit`, and PascalCase locals. Please rename these so they say what they hold and follow normal casing, and fix the spelling. Mapping, export and ship-notice results must not change.

The mapping loop finds the Acumatica field for each mapped row. It then picks a list of row dictionaries from `MappingValues` based on the view name. "Stock Item" rows, and "Warehouse" rows for orders, are keyed by line number. "Document Details" rows are filtered by LineNbr text. "Attributes" rows are keyed by line number plus inventory id. Everything else is keyed by order number. Only the first row is read. The local holding that list is `dics`, which describes its type rather than its meaning. Inside the Attributes branch, `dicsSorted` is a one-element list holding the row at `request.Iterator`. Nothing sorts it, so the name misleads anyone reading it. I am renaming these to `rows` and `selectedRows`, and `value1` in the DateTime branch to `dateValue`.

I considered reshaping the branching, for example pulling key selection into a helper. I decided against it. The existing comments record exact behavior: only the first row is read, and the decimal cast drops the fraction. The goal here is to make that behavior legible, not to change it. A pure rename keeps the review trivial, and it means any difference in output would point to a mistake in the rename.

The rename has to reach every use. That includes the later ShipTo/BillTo branch, which reads `BAccountID` from the first row when `ReplaceCompanyName` is set. Missing it would not compile, so the compiler catches that case. The null-conditional comparison `request.Iterator < rows?.Count()` must stay as it is. When `rows` is null it evaluates to false, and the following `if (rows == null) continue;` handles that case.

`GetItemStaus` is a public static method on `SSEntityHelper`. Renaming it to `GetItemStatus` breaks every caller, and I update the one in the Status branch here. Other callers across the project, and anything that might refer to it by name as text, still need a look. The switch body stays the same: one-letter codes map to display text, and anything else returns empty.

The same cleanup applies in the neighbouring files. In the item mapper, `InventoryId` and `LineNbr` become camelCase locals; they collide visually with request property names in the initializer. `lastlog` becomes `lastLog`. In the ship-notice handler, `section` and `unit` hold the order number and order type split from "type-number", so they become `orderNbr` and `orderType`. The argument order in the `SOOrder` select must remain number first, then type. `IsShipmentCreated` and `SiteIDs` become camelCase. In the log graph, `h`, `res` and `r` become `menuAction`, `results` and `record`, and the loop variable `logs`, which holds a single row, becomes `logRow`. In the order conversion, `lAcumappfields` becomes `acuMappingFields` and keeps its position in the `MapOrder` call.

Tests should pin down behavior that is unchanged. Mapping an order whose Attributes view has several rows should still yield only the row at the iterator index. An iterator at or beyond the count should still fall back to the first row of the full list. Status codes should translate the same through the renamed helper. A ship-notice id like "SO-000123" should still resolve type "SO" and number "000123", and an id without a hyphen should use the whole text as the number. Export log request ids should still be one more than the last logged id, or 1 when nothing has been logged yet.